The base form and its tree-filling code carry some naming and warning noise. The Load handler is called HandleFormActivated even though it runs on Load, not on activation. The TreeView fill loops store the node returned by Nodes.Add in a local that is never read. I want this cleaned up so the names say what the code does and unused-variable warnings go away, with no change in behaviour.

In the base form, the method wired to this.Load is named HandleFormActivated. That name points readers toward the Activated event, and the form does not subscribe to that event here. I'm renaming it Base_Load so it follows the same convention as Base_FormClosing and Base_FormClosed. I'm not adding a separate Activated hook, because the current behaviour is Load and nothing should change. The designer code subscribes with this.Load += new EventHandler(this.HandleFormActivated), so that line has to change along with the method. I still need to search for any other reference to the old name before dropping it.

In the TreeView fill logic there are two loops: one adds root nodes to tvView.Nodes and one adds children under Nodes[_parent]. Both assign the result of Nodes.Add to a TreeNode _tn that is never read afterwards. Add still creates and attaches the node whether or not the result is kept, so I'll call it as a plain statement. TreeViewDataSource and dr.Delete() keep the same order. I'm applying the same pattern in the sibling files: discarded Nodes.Add and Rows.Add results, the unused branerexInsert and branerexDelete result strings, and a few clearer local and parameter names. There is nothing new to test. A smoke check should confirm that the Load-time logic still runs when the form opens and that the trees fill with the same nodes and parents.